The out-parameter names around StateChecker.CheckState disagree across the RFSigAn attribute classes. Various call sites call them state/forceRefresh, isKnown/isDirty, valid/available, and so on. In this checker the base visibility is called timeDomainPeakEnabledVisibility, which suggests a meaning it doesn't have. Readers then misjudge what each flag controls. The names should plainly say visible and enabled everywhere.

Most callers of StateChecker.CheckState pass the two outputs on to UpdateState, and the range logic elsewhere gates on them as visibility and enablement. Yet the local names vary: state/forceRefresh, isKnown/isDirty, stateIsValid/stateNeedsReconcile, valid/available. In this checker, the base class's visible output is bound to timeDomainPeakEnabledVisibility. It is then ANDed with whether the current link direction (the long cast to RFmxLinkDirection) is in _linkDirectionsDeterminingVisibility. That name implies the base checks a time-domain-peak setting. The base is generic, so the name misleads. I'll call it baseVisibility, which matches the comment already saying the base visibility is kept separately.

This is a rename only. The expressions, ordering and conditions stay identical, so behavior must not change. For consistency I'll apply the same visible/enabled naming at the other call sites, and the unused-output case becomes visibilityFromBase. No new tests should be needed. Existing tests covering an empty direction list or a missing direction hiding the control should keep passing.